When the hot folder output fails partway through an order, the failure it reports does not say which job in the order it belongs to. Some of these messages, such as "Invalid file", directory errors and copy failures, reach listeners with no job index at all, so the caller cannot mark the right job as failed. The same gap exists in the other output back ends. In duplicate-quantity mode, copies are also sometimes taken from the wrong file. Every failure should name its job, and duplicates should come from the image file the processor actually wrote.

The hot folder output walks the images of each job and writes them into a target folder. Every failure path reports through one of two OnStatusEvent overloads and then returns SuccessStatus.Completed. These paths are an empty folder ("Invalid file"), a directory creation exception, a null result from _imageProcessor.ProcessImage, a failed DuplicateFile, FileNotFoundException and general exceptions. None of those calls passes the job index. The exception overload takes an optional int? jobItem, yet the PrintingSuccess it builds only sets Message, Status and ExceptionError, and its own summary says the jobItem is accepted but not passed on. Even a caller that supplied it would lose it.

That is the cause. The parameter exists, but nothing fills it and nothing forwards it. A listener on PrintStatusEvent gets a Completed status with JobItem null and cannot link it to a job. The same pattern appears in the Epson, PdfPress, Noritsu and WinPrinter outputs, so I'll fix them the same way: pass the index at each call site and set JobItem on the event.

I'll keep the existing optional jobItem parameter rather than add another overload or a field that holds the current job. A field would be shared across calls and could go stale. Passing the value explicitly keeps each event tied to the job being processed when it fails. Because the parameter stays optional with a null default, any caller that doesn't pass it still compiles and still reports JobItem null, as it does now. The status overload that takes a SuccessStatus and a message also needs to accept and forward jobItem; I still need to check whether it already does. The out-of-date summary on the exception overload should lose its remark about jobItem.

There is a second problem in duplicate-quantity mode. After ProcessImage succeeds, the code calls DuplicateFile with the filename it asked for, not the one the processor returned in ok.Filename. If the processor writes to a different path, for example with another extension, the duplicate step copies a file that doesn't exist or isn't the processed one. Either way the job fails as "Cannot copy file". Using ok.Filename follows the same idea as the jobmaker polling fix, which checks fs.Filename instead of the requested name. The comment says destfolder keeps the directory of the last processed file, so I'll leave that logic as it is.

Tests should check that every failure path in the hot folder output raises an event whose JobItem matches the job being processed, that the exception path does this as well, and that the status stays Completed. A dupe-mode test should have ProcessImage return a filename different from the requested one and assert that the duplicates are made from the returned file and that the job succeeds.